In the preset editor dialog, two label controls have names that don't match their purpose. The label next to the preset name box is called labelLogin, apparently left over from another form. The label inside the time group box still has the default designer name labelControl1. This makes the form confusing to maintain and to localise, because resource keys and control names point translators and developers the wrong way. I want both labels to have names that describe what they label, and the dialog must look and behave exactly as it does now in every language.

The designer code for PresetEditor builds two LabelControl instances. The first, labelLogin, is added straight to the form's Controls next to textBoxName, the preset name field. The second, labelControl1, goes into groupBoxTime alongside textTime and comboBoxPeriod. Each label gets its layout and text through resources.ApplyResources with a key that matches the field name, and its Name property is set to the same string. Neither name says what the label is for. labelLogin has nothing to do with logins on this form; it labels the preset name. labelControl1 is just the default the designer hands out. It sits beside textTime, so it probably shows the minutes unit for the time value.

My plan is a straight rename. labelLogin becomes labelName and labelControl1 becomes labelMinutes. That covers the field declarations, the constructor calls, the Controls.Add calls on the form and on groupBoxTime, the Name assignments and the resource keys passed to ApplyResources. The types stay the same, the order of Controls.Add calls stays the same, and no layout code changes, so the dialog should render exactly as before.

I could leave the resource keys alone and rename only the fields. I'd rather not. The designer regenerates ApplyResources keys from the field name, so the next time someone opens the form in the designer it would rewrite them anyway. A field name that differs from its resource key would also keep the confusion alive for translators. Keeping the key, the field and the Name property identical is the convention the rest of this file follows, for example checkBoxDefault and groupBoxTime.

The real risk is the resource files. ApplyResources looks up entries such as "labelName.Text" and "labelName.Location". If those entries are missing it does not fail; it just leaves the property at its default. A label with stale resource keys would compile and run but show no text or sit at the wrong position. So every PresetEditor .resx, including any culture-specific satellite files, has to rename its labelLogin.* and labelControl1.* entries to labelName.* and labelMinutes.*. That includes the >> entries that record the control's name, type and parent. I still need to check which culture files exist for this form.

I also need to check whether anything finds these controls by their Name string, for example localisation tooling or a Controls lookup. Changing Name would break those lookups quietly. Any reference from the code-behind to the old field names would fail to compile, which is an easy signal. Since only this file needs code edits, there are probably no such references, but I'll confirm with a search for both old names across the project.

For verification, a test or a manual check should open the dialog under each supported culture. It should confirm that labelName and labelMinutes show non-empty text at their previous positions and that labelMinutes is still a child of groupBoxTime. If a form test harness exists, asserting that both labels' Text is not empty after construction would catch a missed resource rename, which is the one mistake the compiler cannot catch.